Dashboard filter values are written straight into the SQL text of the where clause, with quotes escaped by hand, as in 'O''Tea'. The values should instead travel with the query as bound parameters, so text such as O'Tea reaches the database unchanged on both SQL Server and Oracle.

Today IFilterResolver.Resolve returns a three-part tuple of Where, Select and Having. Each filter type's query resolver builds its fragment by formatting values into literals: IN (10,20), RegionCode = 10, LIKE '%O''Tea%'. Nothing beyond the text reaches the runner. To bind values, the resolver has to give back the names it used and their values. I'm adding a fourth element to the tuple, one parameters object per Resolve call, built for the data source so that the placeholder prefix fits it (@ in the SQL Server tests). I chose the tuple over a separate call because callers already read its elements by name. advancedFilter keeps its null default. Whether the advanced-filter branch also needs to add bindings still needs a look.

Several other pieces have to change with it. GenerateInitialWhereStatement and each query resolver take the parameters object. The runners' Run methods take an optional list of parameters. Every caller of Resolve has to forward the bindings. On Oracle, the same where can appear twice in one statement, so I bind by name and add only the parameters that the command text names. The tests should put each bound value back in place of its name and check the result. That covers multi and text filters, and a LIKE value with an apostrophe that is no longer doubled. The date comparison stays a literal, and an empty filter list still gives " 1=1 ".